Several hero screens misbehave. A single summon made right after a summon that yielded chips can be treated as another chip draw, so the new hero never reaches the hero bag. Breaking through a hero that has already reached its spec's break limit is not refused with the "ui.hero.qhLevel.is.highest" message. On the smelt screen, unpicking the only hero and confirming can still leave something queued to smelt. Cancelling a smelted hero can remove a chip entry of the same hero instead. Each should behave correctly and be covered by tests.

I'm working from four faults in the hero flows: summoning, breakthrough and smelting. I haven't pinned down the production causes yet, so the tests have to describe the behaviour from the player's side through the same delegates the UI uses.

For summoning, the path is a spec summon from the extraction panel that returns both a hero and a `HeroChipList`, so `summon.isChip` becomes true. Then the player presses the Gain delegate and confirms, and does a single summon through `summonOneButton`. That reply carries hero "h2" and a fresh player profile. What has to hold is that `summonHero` ends up as "h2", `isChip` is false, and "h2" is in `Vars["HeroBagList"]`. My guess is that the chip flag outlives the draw that set it, so the next result is handled as chips and never stored. I still need to check where `isChip` is reset. The fix probably belongs at the start of each summon reply rather than in the Gain handler, because a player could summon again without gaining.

For breakthrough, the test sets the spec's `BreakLvLimit` for "hero-2" to 1 and gives a 5-star hero a `QhLevel` of 1. Pressing the tupo delegate should open a dialog with "ui.hero.qhLevel.is.highest". The cap check probably reads the wrong limit or compares the wrong way. I'll confirm which before I touch it, and make sure the hero exactly at the limit is the one refused.

For the smelt selection, the test needs the hero-list prefab built by hand: a row, a role, a toggle, stat labels, five star children and the select and confirm delegates. Then it opens the list twice through `OpenHeroSmeltListDelegate`. The first pass picks the hero and confirms, and `smeltHeroList` should read "hero-4X1". The second pass unpicks the same row and confirms, and the list should be empty. Pressing the smelt delegate after that must not send an `MHeroOperation`.

Two failure modes fit this. Confirming an empty selection may leave the old list in place, or smelting with nothing selected may still send a request. The test pins down both, because it checks the list contents and the absence of a sent message.

For cancelling, the list can hold a chip entry and a hero entry for the same hero, "c-hero-4X5" and "hero-4X1". The test seeds both directly through `Vars["smeltHeroList"]` and `initSmeltHero`, and checks that the second item is not a chip. Cancelling that item must leave exactly "c-hero-4X5". A lookup by hero id alone, or a substring match, would hit the chip string first, since it contains "hero-4". The removal probably has to match the whole entry, or take the item's chip flag into account, rather than just the ref id.

The smelt tests should also assert that `Player.Exceptions` stays empty, so a wiring mistake can't pass by accident. The summon and breakthrough tests report `Errors()` when their waits fail.